The BranoRen auto-close test passes as soon as the adisyon's state status reads CLOSED. It never checks that a CLOSED event was recorded for the adisyon. The test should also require that event, so that closing the status without logging the close does not go unnoticed.

Right now, after the device "pay" call with cashAmount 154, the test polls StateStatus(adisyonId) until it equals "CLOSED" within 20000 ms. That proves the status column flipped, but the auto-close of paid adisyonlar is meant to come back into the ERP database as a whole. If the code path updates the status but skips the CLOSED event, this test still passes. I want the same wait to demand both conditions. The status and the event may be written at slightly different moments, so a single assertion after the status wait could race. Folding HasEvent(adisyonId, "CLOSED") into the WaitUntil predicate lets both settle inside the existing timeout.

HasEvent on BranoRenTests probably already exists and takes an adisyon id and an event name. I still need to confirm that signature before relying on it. Nothing else in the test needs to change. The "(001)" tag in the class comment looks unclear and stale, so I'll drop it while I'm here.